The giant zombie boss stores its attack interval in a misspelled private field, `Bettwen`, which makes the code harder to read and search. The field should be spelled correctly, with no change to how often or when the boss attacks.

In `Enemy_GiantZombie`, the interval between attacks lives in the private float `Bettwen`. `Awake` sets it to 6, and the update logic drops it to 3 once `enemy.Health` falls below 500. Once the camera has started, `Timer` accumulates `Time.deltaTime`, and an attack fires when `Timer` exceeds the interval. The misspelling has no effect on behaviour. It only makes the field awkward to find. This fits with a wider naming cleanup going on alongside it, such as giving `SetFlase` and `AAAA` descriptive names.

Renaming the field to `Between` is the right fix. The field is private and not serialized, so no inspector values or scene data depend on its name. A private member also means every reference is inside this class: the assignment in `Awake`, the one in the health check, and the comparison against `Timer`. A compile is enough to confirm nothing was missed. Any test should only pin down what stays the same: a 6-second interval at first, 3 seconds below 500 health, and the timer resetting after each attack.